The UI tests repeat the same long incantations in many classes. Tapping a toolbar menu item, searching through the toolbar's search view, and listing the intents handed to other apps are each either private helpers copied between test classes or spelled out inline. In the navigation and settings tests, the private helper that reads the navigation list's entries is called "Menu", which is confusing next to a toolbar-menu helper. I want these operations shared once, used everywhere the same way, and named so tests read plainly.

Right now this test class has a private static Menu() that waits until the "lstNavigation" list has texts and returns them. The tests that lock and unlock the app use it through Until to wait for 5 or 9 entries. The administration test opens the create-new form with a long inline call: ActivityThread.Do wrapping Top.OnOptionsItemSelected on the item found by ResourceId("@id/menu_createNew"). The same inline expression appears in the order and saved-orders tests for menu_filter and menu_send. Private copies of Search and Menu(string id), and of Intents, live in several other classes.

I am moving Search, Menu(string id) and Intents into the shared static test helpers and deleting the private copies. Once the shared Menu(string) exists, this class's zero-argument Menu() that returns navigation texts is a problem. Two unrelated meanings would share one name. Depending on how the shared helpers are brought into scope, the class's own member would probably also hide the shared one, so Menu("menu_createNew") might not resolve. Overloading on arity would only keep the confusion, so I rename the list reader to Entries(), which says what it returns. I then replace the inline toolbar call with Menu("menu_createNew").

The shared Intents trims its result, but one removed copy did not. Any assertion in that class that compared untrimmed strings still needs a look. This file's using for Acr.UserDialogs appears to have no remaining use, so I drop it. I should confirm the file still compiles without it.

The rename must cover every use of the list reader. The restart, lock and unlock assertions keep their shapes: the five named entries, a count of 5, and a count of 9 once the top activity is no longer LockApp4SalesView. The administration test should still reach EditAdministrationView through the shared helper and then show the "AdministrationNameMustBeFilledIn" alert. No behaviour under test changes. The existing tests passing unchanged is the check.